When a document is added to the database, the stored thumbnail and icon images often come with junk bytes after the real image data. This inflates the records and may upset code that decodes or compares the images. Each stored image should hold exactly the bytes that were written.

The thumbnail path renders a PDF thumbnail with PdfLib.Pdfium.GetThumbnail, saves it as BMP into a MemoryStream, and takes the bytes with GetBuffer. The icon path does the same inside a try/catch that swallows failures. The trouble is that GetBuffer hands back the stream's whole internal array, not just the written part. Once the stream has grown, that array is usually bigger than the image, so zero padding ends up in thumb_img and icon_img and gets stored.

ToArray returns a copy sized to the stream's Length, which is what I want. Pairing GetBuffer with Length would skip the copy, but then every consumer of the byte arrays would have to track the length too, so that isn't worth it here. If the icon extraction fails, mem_icon stays empty and ToArray gives an empty array. Whatever reads icon_img later probably copes with that, but it needs a look. A test should check that each stored array's length equals the written stream length and that the array decodes back to a valid image.